The test answering helper cannot handle a dialog whose answer opens another dialog. For example, saving a backup task pops a message box, and the flow then stalls. Tests also have no easy way to start the main window as the program does, with login answered and no slow SQL Server wait. Settings and main-window flows (first start, login, password change, file tasks) need to be testable end to end.

Today the `Answer` helper in `TestEnv` runs a timer. Each tick finds the last visible modal form, skips it if it is the one already handled (`seen`), and calls the next queued step on it directly, inside the tick handler. That is fine when a step just closes the form. But a step like clicking `butSave` on `frm_Backup_Task` can show a message box modally, and then the step doesn't return until that box closes. The tick is stuck inside the step, so the queued answer for the new box probably never gets a clean turn. My fix is to dequeue the step and post it with `top.BeginInvoke`, so the tick finishes and later ticks can see and answer the next dialog. The timer still stops once the queue is empty. That is safe because the last step has already been captured before it runs.

I also need helpers for tests that drive `frmMain`. `StartMain` stores an encrypted app password and queues the login answer before showing the form. If `SQL_Server` is empty, it points it at 127.0.0.1 port 1, so the start-up connection test fails at once instead of waiting. `NewFile` writes a small source file and picks a backup folder under the test root. The tests should pin down three things: no task is saved while the description warning is still open, the password is asked again until both entries match, and the change-password flow works.